When a finger starts a swipe on the touch pad and slides off before lifting, the swipe never finishes. The lift happens off the pad, so the gesture state stays set, with jump, attack and axis locks left stuck. A cancelled touch also never resets anything. A gesture that begins on the pad should always end when that finger lifts or is cancelled, wherever it is at the time.

Right now the touch loop in itest handles a touch only when pad.HitTest passes for its current position. A finger that begins on the pad and drifts off stops updating, which is fine. The trouble is that its Ended phase is also filtered out. Because of that, the cleanup in the Ended case never runs: calcvertical and calchorizontal are not reset, particleon is not cleared, and the other flags stay as they were. TouchPhase.Canceled has no case at all, so an interrupted touch leaves the same mess. I still want moves off the pad ignored. Dropping the hit test entirely would let unrelated fingers drive the swipe.

So I'll remember the fingerId that began on the pad in a padfinger field, starting at -1, and let that finger through the filter only for Ended or Canceled. Canceled falls through into the Ended case, and the cleanup sets padfinger back to -1. rigidjump, PlayerController and touchanimate share the same pattern, so they get the same treatment. Tests should cover two things for the swipe: lifting off the pad after a slide clears isjump, and a cancelled touch clears isatk and restores calcvertical.